The swap helper carries doc comments that restate its command-line form, its checks and its polling approach. These can quietly drift from what the program really does. Maintainers want this file free of that prose, with behaviour left exactly as it is.

Today `Program` has a summary that spells out the invocation: ROOT, PID, START-TICKS and FEED. It also walks through the whole sequence: wait for the old launcher by process id and UTC start time, check the staged launcher in .solrovik/staging by size and hash, replace it while keeping the old one until the new one stands, then start it. `WaitForExit` has its own one-line note explaining why it polls rather than waits. That text describes argument order and checks the code has to honour. Since other files change alongside this one, keeping the same explanation here invites the two to disagree.

I'm not rewording the comments or trimming them. I'm dropping both and leaving `Main` and `WaitForExit` untouched. Where the usage description should live instead still needs a look among the other changes.

Nothing at runtime changes, so no test is needed for behaviour. `Program` is a non-public static class, so doc-comment warnings probably don't apply, but whether the build enforces XML docs is worth confirming.